The switch script dialog's status line no longer matches the switch refresh monitor it reads. The monitor's data now comes under a different table or view name and different field names. While a script is in process, the line should name the script being processed. Separately, callers cannot tell the dialog where it was opened from, or ask for a reduced version. A set's View Script Text and the switch environment should each be marked in the window caption. Callers also need a lite form that offers only Continue, Skip and Cancel, so users are not shown Run Unattended or Web Request where those make no sense.

Today the timer-driven status code looks up the monitor row through `SwitchRefreshDerived`. It indexes the dataset by `TableName` and reads `Fields.InProcess`, `Fields.Last_Check_Time` and `Fields.Wopr_Display_Override`. A null InProcess counts as not in process. Per the comment there, a null check time or an empty table makes the monitor count as stale, and so does a check time more than five minute boundaries old. When a script is in process, the label shows the in-process flag, the check time and the display-override value.

The monitor definition has probably moved on. The name to use for the data is now exposed as `TableOrViewName`, and the fields are `In_Process`, `Last_Process_Check_Time` and `Process_Script_Name`. I switch every lookup to those names. For the in-process case I show `Process_Script_Name`, since it tells the user which script is running, and that is the point of the message. I keep the DBNull guards and the staleness rule as they are. The code that fills the dataset handed to this routine still needs a look. If it names its table differently from `TableOrViewName`, `ds.Tables(...)` comes back Nothing and the `.Rows` access throws.

For the new modes I extend the constructor rather than adding settable properties, for two reasons. The caption and button visibility have to be right before the form is shown. The constructor already carries optional switches such as `hideContinueBtn` and `hideSkipBtn`, so new switches fit the existing pattern. I add the three new optional parameters after the existing ones, all defaulting to False, so every current call compiles and behaves exactly as before. I keep the values in fields behind read-only properties so callers can later see how the dialog was opened.

The lite-mode handling must run after `btnRunUnattended.Visible = enableRunUnattended`. That way a caller passing both `enableRunUnattended` and `liteMode` still gets no Run Unattended button; lite mode wins. Lite mode also hides `btnWebRequest`. It leaves Continue and Skip alone, so `hideContinueBtn` and `hideSkipBtn` still disable them as before. A lite dialog can therefore end up with Continue disabled, which is what the caller asked for. The two caption flags are not exclusive: with both set, the caption gets " - View Script Text" and then " - Environment". That ordering is deterministic, which is fine.

The callers are the other thing to change. The View Script Text path from a set and the switch-environment path need to pass the matching flag, and whichever of them wants the reduced dialog passes lite mode. They probably live elsewhere and still need to be found and updated. With positional optional arguments, named arguments at those call sites will keep them readable.

A test should pin down several things. With defaults, the caption is unchanged and Run Unattended visibility still follows `enableRunUnattended`. With lite mode, both Run Unattended and Web Request are hidden even when `enableRunUnattended` is True. Each flag appends its caption suffix, and each property reports what was passed. For the status line, a dataset whose table is named by `TableOrViewName` should show the process script name when in process. A null `In_Process` should read as not in process, and a null `Last_Process_Check_Time` or an empty table should still produce the stale status.